The Lightshot charge test checks damage against only one hostile target. It never confirms that the shot hits every enemy in range, so a regression that limits the effect to a single foe would go unnoticed. The test should also cover a second nearby bandit and require that it takes the same Lightshot damage, while friends and the wielder stay untouched.

Right now the test teleports the wielder far from home and spawns one Bandits-faction foe at three units away and a Player-faction friend. It equips a charged weapon, ticks past the fire delay, and asserts that the foe loses exactly WeaponCharges.Lightshot.Damage while the friend and wielder keep their health. With a single enemy, an implementation that strikes only the nearest or first target passes the same way one that hits all hostiles does, so the area behaviour is not pinned down.

I'll spawn a second bandit a little offset from the first, near enough that it should fall in the same range. Since I don't capture a health snapshot for it, I'll compare against its MaxHealth minus the Lightshot damage. That probably holds for a freshly created character, but it's worth checking that Create starts at full health. The assertion belongs after the 0.4 tick, next to the first foe's check. The cleanup call to Gone must include the new character too, or it leaks into later tests.